The certificates dialog can read a server certificate from a file and put it into the toolkit's trusted or rejected store. It gives no way to see what those stores already hold. The only feedback is a one-line status naming the certificate just handled. An operator who needs to know whether a server is already trusted or rejected has to dig through folders by hand. The dialog should list the subjects of the certificates in both stores when it opens and refresh the lists after each trust or reject, so the operator can check the result right away.

Today the view model's BeginEdit clears the current certificate and the status. The trust/reject handler calls AddCertificateToTrustedStore or AddCertificateToRejectedStore on Application.Configuration.Security and then sets Status to a line naming the subject. Nothing reads the stores back. The store locations are now set in InitializeSimpleApi: TrustedStorePath and RejectedStorePath sit under ApplicationDataPath in "pki/trusted" and "pki/rejected". So the view model can read those folders directly. I'll expose two lists of subject strings, TrustedCertificates and RejectedCertificates, and fill them in a ReadStores helper. BeginEdit calls it, and so does the end of the trust/reject handler, so the lists match the stores after every change.

The lists only need the subject, so I'll reload them whole each time and raise OnPropertyChanged for both property names. Keeping an observable collection in sync by hand isn't worth it, and a full reload also catches files changed outside the dialog. ReadStore enumerates the "*.der" files and builds an X509Certificate2 from each to get the Subject. I'm assuming the toolkit writes DER files with that extension; I still need to check that against its store code. A path that is null, empty or missing has to give an empty list rather than throw. That happens before InitializeSimpleApi runs or before anything has been trusted, because the folder may not exist yet. A corrupt file in the folder would still make the constructor throw. I'll note that, but not handle it in this change.

A test should pin down a few things. After BeginEdit, both lists are empty when the store folders don't exist. After trusting a certificate, its subject appears in TrustedCertificates. After rejecting one, it appears in RejectedCertificates. The test should point the store paths at a temporary folder and restore them afterwards, the same way the settings test restores DiscoveryOperationTimeout.